When a purchase-request search description contains characters like '&' or '#', the request sent to the GetSP_List_SC endpoint gets altered, so users get wrong or missing results. Free-text search terms should reach the server exactly as typed, here and in the other list screens.

Right now the endpoint string for GetSP_List_SC is built with String.Format, and i_descripcion goes into the query string verbatim. The existing comment already admits it: an '&' starts a new parameter and a '#' cuts off the rest as a fragment, so the server sees a different request than the user intended. The description is the only free-text field. The user name, option, mode, year, month and request number stay as they are. I'll wrap just the description in Uri.EscapeDataString. I'll null-coalesce it to an empty string first because EscapeDataString throws on null. That is the smallest fix and keeps the format string untouched, where the alternative would be rebuilding the whole URL through a query builder.

The same pattern appears in the asiento diario, OT, tracking and employee-list view models, each with a free-text filter. I'll escape those too, adding a using System where it's missing. I'll also update the comment here so it no longer claims nothing is escaped. A test should check that a description such as "a&b#c" arrives intact as one i_descripcion value, and that a null description produces an empty parameter rather than an exception.